The routing prompt in Adresse no longer compiles against the current message box and settings-tree API. It fires when no valid start address is set (Nummer of 0 or less, or the address does not exist). The style flags, the result value it compares against and the settings-tree config names it uses have been renamed or merged. I want the prompt to work again as before: a Yes/No exclamation box with "Eintragen" as the default, Cancel aborting, and otherwise the Adressen settings opening for each program mode. Other call sites in the project need the same alignment.

Today the check on nQuallAdr shows an EvrovanMsgBox built from EvrovanMsgBoxStyle.YesNo, Exclamation and MYesToDefault, and exits when the result equals EvrovanMsgBoxResult.Cancel. If the user does not cancel, it opens VorgabeApp.OpenVorgabewerte on VorgabeParentNode.Adressen. For OutlookAddIn, InstallerFirmenContact and FW_Evaluation it passes a mode-specific VorgabeBaumConfigFile member (Vorgaben_Base, Vorgaben_InstallerFirmenContact, Vorgaben_FW_Evaluation). Every other mode calls the overload without a config. The enums have been reworked. Style members are now grouped by role: ButtonYesNo, PictureExclamation, DefaultButtonYes. Results carry an Evrovan prefix, such as EvrovanYes and EvrovanCancel. The other call sites in the project are moving the same way.

The fix is to rename the flags to their current counterparts and compare against EvrovanCancel, keeping the button labels and caption text unchanged. For the settings tree I pass VorgabeBaumConfigFile.VorgabeBaumConfigStandard in all three special branches. The old mode-specific members are probably gone, and no per-mode replacement has been introduced. I keep the If/ElseIf structure and the plain Else call as they are, rather than collapsing the three branches into one. That keeps the structure unchanged if per-mode trees come back, and the Else path stays distinct because it passes no config at all. The comment about opening "the tree that matches the program mode" then says more than the code does, so it needs a look.

One thing to check is what the second button of a ButtonYesNo box returns: EvrovanCancel or EvrovanNo. If it returns EvrovanNo, "Abbrechen" would no longer abort. That mapping must be verified in EvrovanMsgBox. A test should pin down three things: with an invalid start address the box appears with Yes as the default, Abbrechen exits without opening settings, and Eintragen opens the Adressen node with the standard config in each of the three special modes and without a config otherwise.